In the event controller, several methods that fetch events from the data provider build a throwaway object first and then overwrite it with the provider's result. This affects fetching the grid list, a single event by ID, the calendar list, the paged list view and the latest list. The extra allocation is wasted, and the pattern adds noise that makes these methods harder to read and review. I want these methods to simply hand back what the provider returns, with no change in behaviour or error handling.

Each of these methods sits in a try block. It creates an EventDataProvider, allocates a fresh local (a new List<EventInfo>, or a new EventInfo in the by-ID case), assigns the provider call's result over it and returns that local. The initial allocation is never observed, because it is replaced before anything reads it. That makes it pure dead work plus two lines of clutter per method. GetEventListOnGrid, GetEventByID, GetListOnCalender, GetEventListView and GetEventLatestList all follow this shape.

The cleanest fix is to return the provider call directly. I considered keeping a local for debugging convenience, but it adds nothing the return expression doesn't already give. One edge case matters. If a provider method returns null, the old code also returned null, since the placeholder was overwritten. Callers therefore never had the empty list or empty EventInfo as a fallback, and semantics don't shift. The provider is still constructed inside the try, and the catch blocks stay as they are, so any exception still lands in the same handler. I keep the odd spelling GetListOnCalender because it is the provider's existing method name, and renaming it would ripple into other code.

Nothing outside these methods needs to change. The signatures and return types stay the same. Existing tests should confirm that each method returns exactly the provider's result, including null when the provider yields null. They should also confirm that exceptions still go through the catch path.